The paper-matching code that picks the paper list entry for a given width and height uses the names f0 to f3 for its converted dimensions. It is hard to tell which value is the form's short or long side and which belongs to the paper being compared. Rename these so the comparison reads plainly, with no change in which paper gets selected.

Right now, when the width and height are applied, the code sets the orientation combo from width > height. It then converts the smaller and larger dimension to points as f2 and f3. For each paper entry it converts that paper's smaller and larger side to points as f0 and f1. It picks the entry when both differences are below 0.0001, setting comboBoxPaper.SelectedIndex to n + 1 to skip the Custom Size item. There is no break, so the last match wins. The logic is fine, but the numbered names hide which side is which and whose it is. That makes it easy to pair f2 with f1 by mistake when editing.

I'll rename them shortSide, longSide, paperShortSide and paperLongSide. The tolerance, the last-match-wins behaviour and the index offset stay exactly as they are. Related code that reads the form into a page size is getting the same treatment, with val and heig becoming width and height. This is purely a rename, so behaviour should not change. A test should pin down that a known paper entered in either orientation still selects the same entry, and that an unmatched size leaves the selection alone.